The spawn-point helpers in StageInfo use a working list named tempforLoop, which says nothing about what it holds. GetPlayerSpawnZoneList and GetNPCSpawnZoneList both copy the configured spawn points into this list and draw from it without repeats. I want the list's name to describe its role as the pool of points not yet picked. Behaviour must stay exactly the same. This is part of a wider cleanup of vague temp, tmp and one-letter names across the project, so the code reads clearly to the next person.

GetPlayerSpawnZoneList and GetNPCSpawnZoneList work the same way. Each copies its source list (spawnzonePlayerList or spawnzoneNPCList) into a local list. It then loops count times, picks a random index with Random.Range over the current size, and adds that point's position to the result. The player version also adds a random horizontal offset within spawnZoneWidth on x and z. Each pick is then removed from the local list, so no point is used twice. The local is called tempforLoop, but it is not tied to the loop in any real sense. It is the set of points still available, so I'll call it remainingPoints in both methods.

This is a rename only. I'm not pulling the shared draw logic into a helper, even though the two bodies are nearly identical. Merging them would change the code's structure and make this harder to review than a pure naming pass. The existing Korean comments stay where they are. How the methods behave when count is larger than the number of configured points is a separate question, and it probably deserves its own look. This rename does not affect it.

The other renames in this pass touch TrapCradle, StageList, StageManager, TestPlayCharacter and MobileInputController. None of them should change behaviour. A test for this file would seed Random and check two things. First, that both methods return count positions taken from distinct source points. Second, that only the player version includes an offset within ±spawnZoneWidth on x and z.